When a waypoint's symbol is saved and read back, it comes back as the wrong symbol. Converting a symbol to its set's id and then back always gives the set's first entry, so a "Bar" marker reloads as whatever happens to sit at the top of the list. This affects the built-in symbol list, the OSM symbols loaded from image paths, and symbols found by scanning a folder. Every symbol in a set should survive the round trip from symbol to id and back unchanged, so that saved waypoints keep the icon the user chose.

Right now every symbol gets id 0. The hard-coded list starting with Airport gives each entry 0, the loop that builds OSM symbols from image path parts does `new Symbol(0, n, r)`, and the folder-scanning symbol source builds its list with `new Symbol(0, …)` for each sorted file. IdToMarkstyle does `Symbols.Find(s => s.Id == id)`, so id 0 always finds the first symbol and any other id finds nothing. MarkstyleToId probably just returns the matched symbol's Id, so it gives 0 for every symbol. The round trip therefore collapses every symbol into the first one. The comments even say this outright, so the lookup code is not the problem. The ids are.

The fix is to give each symbol a distinct id, namely its position in its list. For the static list I write the numbers 0 through 36 straight into the initializer. For the OSM symbols added at runtime I use `(short)_symbols.Count` at the moment each one is added, so they continue after the last static entry without my hard-coding where that is. In the folder-scanned source I switch to the indexed form of Select and use `(short)i`. The list is already sorted by full path before that, so the ids stay stable between scans as long as the folder contents don't change.

I did think about leaving the ids alone and having IdToMarkstyle index the list directly, like `Symbols[id]`. That would break Find's contract for any source whose ids are not positions. It would also leave MarkstyleToId still returning 0, because it reads Id. Giving the Symbol objects correct ids keeps both conversion methods as they are. Changing what gets stored, for example the resource string instead of an id, would be a much bigger change to persistence, and I don't need it.

There are some edge cases. Arrow2 and Arrow64 share the resource `g16a_arrow2`. A lookup by resource probably returns the first match, id 2, which maps back to the same resource string. So the round trip keeps the resource even though the two names can't be told apart. Airport keeps id 0, so any waypoint already saved with id 0 still resolves to the same first entry as before. Nothing stored today gets worse, and it was not recoverable anyway. The `(short)` casts would overflow past 32767 symbols, which is far beyond any realistic set. The folder scan's ids depend on file order, so adding a file in the middle of the sort shifts later ids. That is a limitation worth knowing about, not something this change makes worse. I should also update the comment in IdToMarkstyle: it now says the first match wins and an unknown id gives an empty style. That fits the existing `if (s != null)` branch.

MarkstyleToId still needs a look, to confirm it returns the matched symbol's Id and not a constant. Any other symbol set classes that build Symbol objects with a literal 0 need the same treatment. I'll search for `new Symbol(0` across the project.

The test should pin down the round trip itself, not specific numbers. For each named set it gets from the factory, it takes the "Bar" symbol's resource, runs it through MarkstyleToId and then IdToMarkstyle, and asserts that it gets the same resource back. A theory over the "Standard" and "Garmin" sets covers more than one source. Before this change the test fails, because Bar maps to 0 and comes back as the first entry. The factory needs a writable folder, so I'll pass the temp path.